CallbackOperation breaks as soon as its job or its success and failure callbacks are lambdas that capture local state. Callers need it to run such closures and report the right outcome, so it can be used with ordinary inline lambdas and not only with static methods.

Today Invoke runs each delegate through its MethodInfo, as in job.Method.Invoke(null, param), with a null target. The success callback also gets the result appended to param. A lambda that captures a variable compiles to an instance method on a closure object, so a null target cannot work for it. The argument list also does not match a parameterless delegate. Calling job(), success() and failed() directly uses each delegate's own target and avoids reflection. The cost is that param is no longer passed on and success no longer receives the result, so callers that rely on either probably still need a look.

A test should build the operation from capturing lambdas. It should check that Invoke returns the success callback's value and that GetResult returns the job's result. It should then change the captured variable to null, check that the failure callback runs and returns false, and check that the callbacks ran in order, success then failed.